In File > Order > 6A/7A, adding a deal works, but the confirmation dialog shows the server's entire raw reply, with its "~" separators, instead of just the message. The Refresh button does nothing at all, so there is no way to check from this window that the deal was stored. ADD should report only the server's message, such as "Record added successfully". Refresh should list the deals added so far, the newest among them, and each row's text should be readable against the list's background.

In btnADD_Click, the reply from Add6A7AOrder goes into a RecordSplitter.RecordHelper. When field 0 of row 0 equals SUCCESS_FLAG, the handler shows GetActualData(), which is the whole reply and so includes the delimiters. Only the failure branch shows field 1, the server's message. Both outcomes carry the message in field 1, so the branch is not needed. I will always show getField(0, 1), and the failure path behaves as before. I prefer this to cleaning up GetActualData's output, because that would depend on the reply's format instead of reading the field meant for the message.

btnRefresh_Click is an empty handler. The server probably offers List6A7AOrder next to Add6A7AOrder. I plan to call it through GetDataFromServer with two-element name and value arrays and pass the reply to ctlInheritedList.SetMessage, the same way other inherited lists are probably filled. This avoids building a separate parser for the list rows in this form. I still need to look at how SetMessage maps fields to columns and how it colours items. If the row ForeColor ends up too close to the list's BackColor, the rows are technically there but cannot be read, and that colouring may live elsewhere.

The test goes through the main window's Add6A7A menu item and fills symbol, custodian, volume, contract number and value. It clicks ADD and captures the dialog text, then asserts that the text contains "Record added successfully" and no "~". After Refresh, it waits up to 5000 ms for items to appear. It then checks that the last item's joined subitems contain "|C101|CUST01|10|24500|" and that its ForeColor and the list's BackColor differ in brightness by at least 0.1.